The element filter on the extract registry screen builds its search by pasting the typed word straight into the SQL text, relying on doubled quotes to keep it intact. Other screens are moving to passing user values to the database separately from the statement. This filter should do the same, with the same results for ordinary words, words containing apostrophes, and an empty box.

Today btnFiltrar_Click looks up the server with clUsoGeral.bdServidorTabelaExtracao. If txtPalavra is blank, it formats qryExtratoCadastro with that server. Otherwise it formats qryExtratoCadastroFiltro with the server and the trimmed word, doubling apostrophes first, so the word ends up inside the statement text. I want the word to travel as a value instead. The LIKE patterns become upper(@p0) and upper(@p1), and the surrounding % signs are added in code. The pattern is used twice, once for codElemento and once for nomeElemento, so I pass the same "%word%" string twice to match the positional placeholders. The server suffix on the ##ExtratoCadastro table name still has to go through string.Format, because a parameter cannot name a table.

This relies on fnCarregaGrid accepting an optional array of values bound as @p0, @p1 and so on. That overload probably comes with the same sweep that converts the other forms, but it needs a look. When the box is blank I pass null and keep the unfiltered query. A % or _ in the word still acts as a LIKE wildcard, as it does now. A test should check that a word containing an apostrophe filters correctly, that a blank box lists everything, and that matching on either column still works.